The core scheduling code still imports namespaces from module projects it no longer needs, such as XSale offers, XSales2, CRS events, mail integration, monitoring and workflow responses. This ties the core library to those assemblies and blocks building it on its own. The core should compile against only what it uses. Its call that creates the RabbitMQ task service for a task with its own connection string must also keep working, with the same behaviour, after that constructor's flag is renamed.

This file opens with a long list of using directives that pull in module-specific namespaces: EvraNix.XSale.Forms.Offer, TorvoVel.XSales2 and its OfferStatus and Import children, the CRS CRMEvent forms, MailIntegration.Event, RabbitMQ.MessageContracts, Service.Monitoring, the XSales2 and XSale contexts, TorvoVel.Workflow.Web.Response, and a static import of WebserviceOrderBase. They also include Helpers, Constants and Directory. I believe nothing in the file uses them. Since other files are being cleaned up the same way, they have to go if the core is to compile without those projects. I am keeping System.Collections, System.Transactions, Newtonsoft.Json, the threading namespaces, EvraNix.RabbitMQ and TorvoVel.Workflow.Process, because code here probably still depends on them. I still need to confirm that by building.

The only code change is at the point where a RabbitMQ task service is created to send a task execution message. When connString is blank, the parameterless constructor is used. Otherwise the code currently passes isStaticConfigurationUsed: false. That constructor flag is probably being renamed to getDatabaseByCurrentConnectionString, so the named argument has to follow the new name. The value stays false, so for a non-empty connection string the behaviour should not change. I should check that the renamed parameter really means the same thing as before, and is not an inversion, before keeping false.

I also need to look for other callers of that constructor that use the old name. A useful test would create the service through both branches, blank and non-empty connString, and check that SendTaskExecutionMessage still goes to the expected database configuration. A plain compile of the core without the module assemblies is the main check for the removed imports.